Testing a device access sometimes hangs forever. When the device answers, or raises a fatal error, very quickly, the signal that the result has arrived gets lost, and the test then waits with no timeout. Tests should return reliably, however fast the device responds.

Right now the test method subscribes OnFatalError to deviceAccess.FatalError and sends the query. Only after that does it call resultReceived.Reset() and then resultReceived.WaitOne(), which has no timeout. If the answer callback or the fatal-error handler sets resultReceived before the Reset runs, the Reset wipes out that signal. WaitOne then blocks with nothing left to wake it. The existing comment already names this race. The fix is to move the Reset to the start of the deviceAccess != null branch, before the handler is attached and the query goes out. A stale signal from an earlier call is still cleared, and any callback that fires during or after sending is kept.

I could add a timeout to WaitOne instead, but that would only hide the race, and it would turn a quick answer into a false timeout. The early-return path that builds a TestResult with -1 and ErrorMessage never waits, so a Reset done earlier does no harm there. The handler that stacks up on every call is a separate issue, and I'm not touching it here. A test should use a fake access that raises its answer, or FatalError, synchronously inside the send call, and then check that the test method returns instead of hanging.